Animation events currently fire only on the exact state path. An event named "Base.Sit" does not reach "Base.Sit.Idle" or any other state nested under Sit, so every child state needs its own copy of the event. A parent's event should apply to all states below it, while similar-looking names such as "Base.Sitting" still do not match. Separately, saving a composite FX whose mount point is unassigned currently fails. It should save cleanly, with the mount points stored as a readable list and an empty slot kept as empty.

Today the state lookup matches when state.FullName equals the event's AnimationName, or when Contains agrees element by element on the two dot-split arrays. Contains rejects the pair outright if the lengths differ, so it can never do more than the equality test already does. Relaxing that guard to reject only when fullNames is shorter than names turns the existing loop into a prefix check, which is what I want. Because the comparison works on whole segments, "Base.Sit" matches "Base.Sit.Idle" but not "Base.Sitting". I prefer this to a string StartsWith, which would wrongly accept "Base.Sitting". An event name that is longer than the state path still fails. The comments on the loop and on Contains need to say the new rule. A test should check the exact name, a deeper child, a sibling with a shared string prefix, and a longer event name.

In CompositeFXProxy, the constructor reads parent.GetMountPoint(i).name with no check. An unassigned mount point therefore breaks the save. I use Unity's object truthiness so that a missing object writes null. MountPoints is also tagged as an XmlAttribute even though it is a string[]. I am switching it to an XmlArray with MountPoint items so each entry gets its own element, which is probably clearer to read. Older saves that used the attribute form may no longer load the same way; that still needs a look.

Since a restored null can now reach playback, the FX container's Play has to refuse a null first element and log the missing mount point. Its mount-count lookup should also count an entry with no prefab as a single mount point.